The main window has no direct way to choose which company's data is being worked on. Switching companies means going through menus or other screens, even though the window already knows every company it holds screens for. I want a company selector right on the main menu bar. It should list exactly those companies and only allow picking from the list, not typing. Picking an entry should switch the window to that company. Separately, a derived main window that forgets one of the frame's hooks currently compiles and then silently does nothing. That should be caught when the code is built.

MainWindowFrame is a concrete Form. Its OnLoad builds the CommandBar from the menu XML, adds the toolbar, initialises the Outlook bar, selects band 0 and fires "MainWindow.Load". Several hooks are virtual with empty bodies: GetSecurity returns "", and InitializeApplicationControls, OutlookbarChanged and UpdateMenuBarView do nothing. The frame already keeps FirmenControls, keyed by company name, but nothing on screen lets the user pick one of those keys.

I'll add a protected ComboBox, FirmenAuswahl, to the frame. In OnLoad, after the menu toolbar is added, I set it to DropDownList so only listed companies can be chosen. I dock it right, fill it from FirmenControls.Keys and put it inside MainMenuToolBar.ToolBar. That way it sits in the menu strip instead of taking a row of its own. The frame doesn't know how a derived window switches companies, so it won't handle the selection itself. The GalleLin window wires SelectedIndexChanged to its existing ChangeFirma in its constructor. I could have added yet another empty virtual "company changed" hook, but the empty-virtual pattern is exactly what hides missing overrides.

That is also why I'm making the class abstract and turning the four empty hooks into abstract members. A subclass that doesn't supply GetSecurity or InitializeApplicationControls should fail to compile rather than run with an empty security string or no screens. The cost is that every derived window must now override all four, including any that relied on the empty defaults; each one still needs a look. An abstract form can probably no longer be opened in the WinForms designer, which I accept. GetHeaderText, InitializeOutlookbar and UpdateStatusToolBar keep real default behaviour and stay virtual.

On edge cases: the list is filled once in OnLoad, so FirmenControls has to be populated before the window loads. Companies added later won't show up. No item is preselected, so ChangeFirma only runs when the user actually picks something, not during startup. A window test should check that after Show the selector lists exactly the FirmenControls keys, in dictionary order, and does not accept free text. It should also check that choosing an entry switches the shown company, with the timer closing any modal dialog the switch raises.